Setting the current page to a negative number turns the value straight into a negative Y offset, because nothing checks the range. A negative page should behave like a request for the first page, so the view lands at the top and never scrolls to a position before it.

In the page-setting branch of this applier, I take the shown viewport from outer.doc.asShown(). I multiply the incoming value by the page height from getRenderView().getDim().getPageHeight(), add getLogYGap(), and pass the result to setLogY. The viewport then goes through updateViewAndVW and changeShown. The existing comment says updatePosition clamps values past the end. That covers pages that are too large, but nothing here guards the low side. A negative value therefore produces a Y above the first page.

I plan to floor the page number at 0 before the multiply, using a simple conditional on value. I'm not adding a clamp on the high side because updatePosition already handles values past the end, and I don't want to duplicate that logic here. I'll update the comment to say negatives are taken as page 0. A test should check that a negative page such as -1 gives the same LogY as page 0, which is just the Y gap. It should also check that page 0 and positive pages are unchanged, and that an oversized page still ends up clamped by updatePosition.